A flotilla's 2D encounter card that is bound again without being unbound first stacks a second ship-list handler, or keeps listening to the 3D card it was bound to before. Its container rebinds it at each refresh, so updates fire twice or come from a stale card. Each bind should leave exactly one live subscription, to the current 3D card.

Right now Bind in EncounterPlayFlotillaCard2D assigns Card3D and adds EncounterPlayFlotillaCard3D_OnShipListChanged to its OnShipListChanged. Only Unbind removes that handler, and a comment warns callers to pair the calls. The container probably calls Bind again on each refresh without calling Unbind. Binding to the same card then adds a duplicate handler, and binding to a different card leaves the old card still firing into this one. Rather than counting on every caller to pair the calls, I will have Bind remove the handler from the current Card3D, when there is one, before it reassigns Card3D and subscribes again. Removing a delegate that is not subscribed does nothing, so the first bind and a bind after Unbind stay harmless. The null check covers a card that has never been bound. Unbind probably still needs a look to confirm it nulls Card3D or that a second removal there is harmless.

A test should bind the same 3D card twice and check that its invocation list holds a single entry. It should then bind a second card and check that the first card's event is null and the second card has exactly one handler.